In a level, if the player hits a bomb (or an enemy) and that hit comes again in the same moment, the level completes twice. The cash reward is then paid twice, and it should be paid once. Separately, the background sound restarts every frame and never plays through. Both should behave correctly and be covered by tests.

In CollisionDetection, OnControllerColliderHit starts the levelComp coroutine whenever the collider is tagged "bomb". Nothing else guards it, and levelComp only sets finalparkingCounter to 1 after its four-second wait. So a second hit during that wait starts a second completion, and myCash rises by 100 twice. The enemy branch already checks the counter, but the counter is still zero during the wait, so the same hole probably applies there. My fix sets the counter at the very start of levelComp and adds the same zero check to the bomb branch. I prefer this to a separate flag because the counter is already the guard the enemy path relies on.

For the tests, I send one OnControllerColliderHit and then a touch with the same bomb or enemy. After waiting past four seconds, AssertLevelWon(100) should see exactly one reward. For the sound script s, Update calls Play every frame, which restarts the clip. It should call Play only when the clip is not playing. The test should play for a second and check that the "s plays its audio" log line appears once.